Typing a negative number into a numeric text field in the configurator does not work. As soon as the box holds just "-", which does not parse yet, the box resets to the formatted current value, so "-2" can never be typed. Partial input should stay in the box while the user types.

Today a stored buffer survives only if TryParse succeeds on it and gives the current value. The condition is "!TryParse || !Equals". So any text that does not parse, whether "-", "" or "abc", is thrown away on the next draw, and the box shows Fmt(v) again. The old comment even names "abc" being dropped as an example. This is the cause: the buffer is stored, but the next pass discards it before the user can type the next character. I still want to drop a buffer when the value changes elsewhere. So, rather than keep every unparseable buffer, I record the value it was typed over, in a bufferValues map set alongside buffers[id]. When parsing fails I compare that recorded value with v, which still detects a stale buffer.

Text that parses keeps the old rule. The configurator test should type "-" and check that the box shows "text: -". It should then type "-2" and check that the cfg stores "Gold = -2".